After a sync, the post-sync action reads the source path from the parameters again at its very end, when it re-reads the checksum. The checksum should come from the same source path the action had when it began, so the stored values describe the file actually synced.

Inside the download branch, the action takes the modification from downloadParameters and finds the connection from either side. The comment says it then clears the last-synced checksum for the old path and sets it for the new path. At the end it reads parameters.SourcePath again to call source.GetFileChecksum, and copies that value into both CurrentChecksum and OriginalChecksum. If the path on the parameters can change during the connection work in between, probably because of a rename, the final checksum could come from a different path than the one the block started with.

I want to read the path once, into a local next to modification, and use that local for the checksum call. Capturing it first is simpler than reasoning about what the middle section might do to the parameters. The code in between still needs a look, to see whether it also reads parameters.SourcePath and should use the same local. A test should sync with a changed path and check that both checksums on the modification match the file at the original source path.